Several model enums carry alias members that share a value with a canonical member. Examples are BlockModelSource.Format.DataMine alongside Datamine, VulcanBlockModel alongside Vulcan, GEMS alongside Gems, and ValueAggregation.Weighted, Summary and Sum alongside Average and Aggregate. Because each alias shares its underlying value with a real member, code that reads or prints these values is ambiguous. Each value should have exactly one name, and the schedule-definition helpers should keep behaving exactly as they do today.

Right now the block-model helpers use the alias names. The format lookup returns GEMS for sources that are not file-based, VulcanBlockModel for ".bmf", and DataMine as the fallback. BlockModelSupportsFloatMaterialAttribute and the Vulcan check compare against VulcanBlockModel and DataMine. When a new quality is created from a model attribute, it is set to ValueAggregation.Weighted. Each of these aliases equals a canonical member: DataMine = Datamine, VulcanBlockModel = Vulcan, GEMS = Gems, Weighted = Average. Enum-to-string conversion and switch statements cannot tell an alias apart from the member it shares a value with, and that is the root of the confusion.

The alias members are being dropped from the enum declarations, so every reference to them has to move to the canonical member with the same value. I am not going to keep the aliases and mark them obsolete. That would leave the duplicate values in place, and the duplicates are the actual problem. Because each replacement has the same numeric value, nothing changes at runtime: ".fbm" still maps to FileBlockModel, new qualities are still mass weighted and reported as averages, and Vulcan detection gives the same result. Other files need the same treatment. That includes the validators that compare against Weighted, Summary and Sum, the GeoData aggregation switches, and the Dratato usage counting, which should use FreeFormatDratato in place of DratatoBlockModelSequence.

Anything persisted by name, such as serialized schedules that store "DataMine" or "Weighted", probably still needs a look, because those strings will no longer parse once the aliases are gone. Tests should check that ".bmf" resolves to Vulcan, that the fallback resolves to Datamine, that non-file sources resolve to Gems, and that a newly created quality reports as Average.